Deactivated work-order cost-center entries cannot be switched back on. Calling SetActiveById on an inactive entry returns NotFound, so deactivation works only one way. It should be possible to reactivate an entry of the current company, while ids of other companies still give 404.

Today SetActiveById in DocumentWorkorderCenterCostService loads the item through GetById, and its comment says that lookup enforces both the company and the Active filter. An entry that has already been deactivated is therefore invisible here, and the call throws before Active is reached. The soft-delete flag is filtered out in the very method meant to flip it. The same pattern sits in several sibling services, so I'm fixing them together.

I won't loosen GetById itself, because other reads probably rely on it hiding inactive rows. Instead this method does its own GetFilteredAsync on Id and _global.Eid only, and throws ApiException NotFound when nothing matches. That keeps tenant scoping and the 404 for missing ids. The comment needs updating to match. Tests should cover: reactivating an inactive entry succeeds, deactivating an active one still works, and an id from another Eid or a nonexistent id returns NotFound.